In the cycler edit dialog, choosing an instrument that reports no firmware version still lets the user press OK. The check for that instrument fails, but the failure passes silently and no error is listed. Separately, changing the next verification date does not refresh whether the verification comment is read-only. OK should stay disabled whenever validation cannot complete, and the comment field should update with the date.

The validation routine's catch block only passes on a PersistenceException. Any other exception ends validation quietly and keeps just the messages gathered so far. So when an instrument such as one connected without a firmware version makes the check throw (probably in the version comparison), no error is recorded and CloseCommand stays enabled. I could special-case a null version, but any unexpected failure would have the same gap. Instead, I'll add the exception's message to m_FromDbValidationErrorMessages as a fixed-value message and call CloseCommand.RaiseCanExecuteChanged. A PersistenceException is still passed on as before. The NextVerification setter raises NextVerification and NumberOfDaysToNextCalibration but not IsVerificationCommentReadOnly. It needs that notification too, so the bound comment field updates.

In the existing edit test I'll also connect "S4" with a null version. Selecting it must leave CloseCommand unable to execute "OK". Switching the serial back to "S2" must recover, so that OK can still be pressed at the end of the test. I'll collect PropertyChanged names while setting NextVerification and assert that IsVerificationCommentReadOnly is among them.